Test helper Reset() empties the world but leaves UserInfo's static state as the last test left it. A login or game test can change account, server or room fields and leak into later tests. Reset should also put UserInfo back to how a player starts.

Today Reset calls EngineHost.Reset and clears EngineHost.SceneLoaded, so scene objects go away. UserInfo is a static class of public fields, though, and tests that drive the hall, such as a login or entering a room, write into it. Nothing restores those fields, so test order starts to matter. Writing each default by hand in Reset would break as soon as someone adds a field. Instead I snapshot every public static, non-literal field of UserInfo via reflection in the module initializer, before any test runs, and write the values back in Reset. Const fields can't be set, so IsLiteral excludes them.

Arrays are the edge case. Restoring the same array reference would hand back one a test has already mutated. So I clone when snapshotting and clone again on each restore. The clone is shallow, which is enough for arrays of values or strings. A test should change a scalar field and an array element, call Reset, and check both match the original.